In the expiry tracking screen, the Near Expiry list can show the wrong results when several loads overlap. This happens when filters, the search query or the page change quickly. An older, slower response can land after a newer one and overwrite the batches and summary, or turn the loading indicator off while the current request is still running. Only the most recent load should update the view and its loading state.

LoadNearExpiryAsync sets IsNeLoading, awaits the service call, and then applies the summary, page data and totals. The only guard is ct.IsCancellationRequested. In the finally block it always clears IsNeLoading and calls RaiseNeChanged. If two loads start back to back and the earlier one was not cancelled, or callers pass the default token, the earlier response can finish last and overwrite newer data. Also, whichever call finishes first hides the spinner while the other is still pending. I am not sure every caller passes a token that gets cancelled on each new load. The cancellation check alone probably isn't enough.

I'll keep a monotonically increasing load counter on the view model. Each call captures its own sequence number and ignores the result unless that number is still the latest. The finally block only clears the loading flag and raises change notifications for the latest call. This is cheaper than routing every caller through a shared CancellationTokenSource the way the product search does with _productSearchCts. It also holds up whether or not callers cancel.

One edge case remains. A stale call that fails still sets NeLoadError in the catch, so I should check whether that needs the same guard. A test should start two loads whose responses resolve in reverse order, then assert that the later request's page is shown and that IsNeLoading stays true until that request finishes.